The carriage berth and the cabaret chairs each work out, on their own, how high the player's body sits above the collider bottom, so their feet land on the spot. The two copies can drift apart. Berth, seat and stand placement should share one definition so they always agree.

Right now the carriage boarding path sets footHeight with an inline expression. If the controller's collider exists and is enabled, it takes pc.rb.position.y minus pc.col.bounds.min.y, clamped to 0..1.25. Otherwise it uses 0.05. CabaretSeats.Sit computes footOffset with what is meant to be the same formula, and the berth code comments that it does this "as the chairs take it". That means nothing holds the two together apart from a comment. If someone tweaks the clamp or the fallback in one place, riders and sitters would land at different heights.

I'll move the formula into an internal static FootOffset(PlayerController) on CabaretSeats and call it from both Sit and the berth boarding code. The comment goes onto that method and now mentions berths. Sit used approach.y, which is just pc.rb.position, so its behaviour stays the same. A test should check that both paths give the same value for an enabled collider, a disabled or missing one (0.05), and the clamp edges at 0 and 1.25.